The comments on CoinSpline's OnEnable and OnDisable each describe the other method's job as well as their own. That duplication can drift out of date if either method changes. Each comment should state only what its own method does, with behavior left exactly as it is.

Right now OnEnable allocates a fresh myCoins array sized by coinsToSpawnOnSpline and takes coins from the pool. Its comment also says that OnDisable gives them back. OnDisable walks myCoins and hands each entry to PoolManager.Recycle. Its comment also explains why, namely that the next enable would otherwise pile new coins on top. Both comments describe the pairing between the two methods, so the same fact lives in two places. If the pooling lifecycle changes, one of them is likely to go stale. Other files are probably getting similar cleanup, but I still need to look at them to be sure.

I'm keeping it minimal. I'll trim each comment to a short statement of its own method's effect, "Takes pooled coins on every enable." and "Gives the coins back to the pool." I won't restructure the methods or move the explanation into a class-level summary. No code changes, so the array allocation, the Gizmos color, and the recycle loop stay the same. There's no behavior for a test to pin down. It's enough to confirm the file still compiles and that spawning and recycling work as before.